Opening NIST data for a binary mixture with a Binary VLE data set shows only the experimental data in the mixture view. A user cannot open the regression console or see regression results, so binary parameters (for example, NRTL with Ideal Gas) can't be regressed from that VLE data in this window. The mixture view should offer the "Regression Console" and "Regression Results" pages, after "Experimental Data", whenever at least one Binary VLE set is loaded. A regression run from the console should then show its results: the data set in the results tree, and the model name and fitted parameter values in the results grid.

When two compounds are loaded, the setup code calls SetNISTMixPropList on the mixture control and then stops. Nothing tells the control which of its pages to offer. The regression console lists only VLE data sets, because binary parameters are regressed only from Binary VLE. So the console and results pages are useful only when the property list has at least one entry whose PropNameIdx is "Binary VLE". I plan to scan NISTMixPropList for such an entry and pass the flag to the control. An always-on switch would give an empty console for non-VLE mixtures, so I'm not doing that.

The interface needs a SetTabPages(bProperty, bParameter) member. Its two flags let the two pages be shown independently later, though for now I pass the same VLE flag to both. Every implementer of that interface must add the method, and I still need to check which classes implement it. The control itself should probably add or remove tabPageConsole and tabPageResults in tabControl2 based on those flags.

The test should drive the full path through the simulator. It builds an input file with ethanol, water, one Binary VLE mix with a point, a fit point and a FIT line. It then checks that the tab texts are exactly "Experimental Data", "Regression Console", "Regression Results" in that order. Next it picks NRTL and Ideal Gas, marks a parameter in the parameter grid and clicks button5Regression. It pumps events until the button is enabled again, giving up after 500 rounds of 10 ms. Then it checks that treeView2Results lists "VLE 1" under the expected node, and that selecting the root fills gridControl2Results with "NRTL with Ideal Gas", "0.5" and "-0.25". This confirms that the FIT values from the file come back through the results grid.